Deleting an item from the schema tree's context menu behaves differently from Cut. Its own guard conditions are checked separately, and it swallows errors silently. Delete should remove the selected item exactly as Cut does, and the only difference should be that the clipboard contents are left untouched.

Right now OnSchemaDeleteClick carries its own copy of the removal logic. It checks _focusSuppressed, editMode and whether the selection is the top node. It pulls the XmlSchemaObject from the node's Tag and builds an XmlSchemaObjectAsString to call Delete(). Then it toggles SetSchemaUpdating around two ValidateXML(False) calls, and any exception is caught and dropped. The doc comment already says Delete is "like Cut, but leaves the clipboard alone". Keeping a second copy means the two paths can drift apart, and errors here vanish where Cut's handling might not.

I'll make it delegate to OnDeleteClick, which is probably the shared cut/delete path. I'll save the clipboard field before the call and restore it afterwards. That reuses whatever guards and refresh OnDeleteClick has instead of keeping a parallel version in sync. Things to check: OnDeleteClick must still enforce the top-node and edit-mode guards, and an exception it throws would skip restoring clipboard. A test should confirm that clipboard is unchanged after a schema delete and that the item is actually gone from the script.